The worklist panel tests still contain checks that bypass the panel. One builds a `DcDicomServer` and calls `FillDataset` on its own. Another clears the list selection and invokes `ProcessWorklist` directly, then expects the missing-patient-ID message. Neither shows what a user can actually reach. The empty-selection case is not the situation that message guards, and the `FillDataset` check repeats what the panel tests already load through the list. I want these tests to reach the program the way a user does: through the panel's own controls, with a realistic entry that lacks a patient ID.

Today `FillDatasetReadsTheWorklistResponses` creates a server object, fills a `DatasetWorklist` with an accession filter, and checks the row's fields. It also checks that a dead server returns false and leaves the set empty. That is the data layer tested on its own, while the other tests in this class already choose a server, load entries and select them through the panel. `ProcessWithoutPatientIDStartsNothing` clears `List.SelectedItems` and then calls `ProcessWorklist` by reflection. That path has no selected entry at all, which is probably not how `IDS_ERR_APP_PATIENTID` arises in practice. The test shows a private method can be called, not that a user ever sees the message. I am dropping the direct `FillDataset` test in line with the other suites, which are also shedding their stand-alone dataset and database checks.

For the patient-ID case, I follow the real flow. I use `Choose(W.Server)`, `Load(W.Pid("B"))` and `Select(W.Pid("B"))` so a genuine server entry is selected. Then, on the UI thread, I call `SetPatientIDNull()` on `List.GetSelectedWorklist()`. This reproduces an entry the server sent without a patient ID, which is the edge this guard exists for. Finally I click `flatButtonProcess` through `Start.Click`, so the button's handler runs rather than the method behind it. If the button is disabled or routed differently, the test should show that.

The test must pin down exactly one message, the `IDS_ERR_APP_PATIENTID` string, collected by `Ui.WithDialogs`. Whether the change to the dataset row needs undoing for later tests still needs a look. A fresh `Load` probably rebuilds the rows, but I'll check that tests relying on entry B don't depend on order.